The zombie behaviours, including CrazyMob, drive the Animator's "State" integer with bare numbers such as 0, 1, 2, 3, 4, 6, 10, 11, 13 and 14. Nothing in these classes says which number means run, left-arm attack or headshot death. The same numbers are repeated in every zombie type, so a typo or a renumbered animator state is easy to miss and hard to trace. Each of these calls should name the animation it requests. In-game behaviour must stay exactly the same: every path has to set the same state value it sets today.

CrazyMob currently sets the "State" parameter in seventeen places. In the trigger handler it sets 1 when the mob starts running, and it also sets bRun so that HaloEnd returns to the run rather than the walk. The attack entry points choose 3, 4 or 2 depending on whether m_LeftArm or m_RightArm is still attached. The death path sets 11 when bHeadShot is true and 10 otherwise, and only the plain death plays the death sound. The hurt path rolls Random.Range(0, 3) and picks 6, 13 or 14. The halo-recovery block picks 2 when bAttackStart is set, otherwise 1 or 0 depending on bRun. Saunterer, Ballistic, Hoe and probably the other zombie classes repeat the same numbers.

The problem is readability and drift, not a wrong value. A reader has to know the animator controller to tell that 13 is a second hurt variant or that 11 is the headshot death. Because the numbers are copied across several classes, a state renumbered in the controller would have to be found by searching for integers.

My plan is to give each value a name in one shared place, ZombieAnimation, with members Move, Run, Attack, Attack_L, Attack_R, Hurt, Hurt2, Hurt3, Death and DeathEx. Every SetInteger call then uses those names. I want plain int constants rather than an enum. SetInteger takes an int, so an enum would need a cast at every call site, which adds noise and gives up most of the benefit. I also considered caching the "State" parameter with Animator.StringToHash. That is a separate concern, so the string name stays as it is here. Switching to triggers would change how the controller works, which is far more than this task asks for.

The only real risk is a mismatch between a name and its number. The constants must equal exactly what each call site uses today: Move 0, Run 1, Attack 2, Attack_L 3, Attack_R 4, Hurt 6, Hurt2 13, Hurt3 14, Death 10 and DeathEx 11. Values such as 5, 7, 8, 9 and 12 do not appear in these call sites, so I will not invent names for them. Whether other zombie classes use them still needs a look. The control flow stays untouched: the arm checks, the bHeadShot branch with its sound call, the random hurt pick, and the bRun and bAttackStart checks, including setting canMove and m_Animator.speed.

The same replacement has to happen in every zombie class so the numbers do not survive in some places and not others. Ballistic's recovery block has a branch between its attack and move cases that I still need to inspect. Whatever value it sets must map to the right name, or be left alone if no matching constant exists. I also need to search the remaining zombie scripts for any other "State" writes and for reads that compare against raw numbers.

A test should confirm that behaviour does not change. For CrazyMob, it should check that a headshot death sets 11 and a plain death sets 10. It should check that with only the right arm attached the attack sets 4, and with no arms it sets 2. It should check that the three hurt rolls set 6, 13 and 14. Finally, HaloEnd after the run trigger should restore 1 rather than 0. A small assertion on the constant values themselves would catch a later edit that drifts from the controller.